The scene builder's settings and photo-room step does not use the flow control's own fields to reach its screens, dialogs and rooms. Instead it searches the flow control's children for each controller type, and that search quietly returns nothing if a controller lives anywhere other than a direct child. A failure like that only shows up later as a confusing null error. I want every building step to reach the 3D rooms, HUD rooms, fullscreen screens and dialogs the same way, through the flow control's fields. That way the settings and photo-room setup can never end up holding a different object than the game does at runtime.

Right now Podesavanja gets the fullscreen screens, the dialog list, the HUD rooms and the 3D rooms through a small generic helper, Kontrola<T>. The helper loops over protok.transform's direct children and returns the first GetComponent<T> it finds, or null if none matches. Its comment says why it exists: the inspector links the flow control's fields only after the parts are built, so while building, those fields could not be trusted. The helper has three weaknesses. It depends on hierarchy shape. It picks the first match silently. It turns a missing controller into a null that only fails later, for example at ekraniFullScreen or sobe2D[11].

The cleaner fix is to set ekrani3d, hudEkrani, fullscreenEkrani and dijalozi on protok as soon as those controllers exist. That happens in the main build routine, right before Kuhinja, Nega, Dekor and the later parts run. Then every part reads protok.fullscreenEkrani.ekraniFullScreen, protok.dijalozi.dijaloziSvi, protok.hudEkrani.sobe2D[11] and protok.ekrani3d.sobe3D[11] directly, and the helper can go. I prefer this to passing the four controllers into every part as extra parameters. That would widen many signatures, while the flow control already has fields for exactly these objects. Keeping the child search would leave two ways to answer the same question. It would also keep the risk that the search and the later inspector link disagree.

What I still need to check is ordering. Podesavanja must run after the single assignment in the build routine, or it will now get nulls from the fields instead of from the search. I also need to check that no other part still calls Kontrola<T>, since removing it breaks any remaining caller. I should also confirm that whatever later links these fields in the inspector sets the same objects, not different ones.

A test should build the scene and assert the following. The flow control's four fields are non-null. The object with SlikanjeSaKameru attached is hudEkrani.sobe2D[11]. KontrolaModelaSlikanje sits on ekrani3d.sobe3D[11]. Screen 0 of fullscreenEkrani ends up at the HUD x position with z 5. That pins the settings and photo-room setup to the same objects the runtime uses.